The web-reference proxies for the SharePoint user-group, webs and lists services each declare their own completed-event argument class. Every one of these classes repeats the same code: it stores the results array and exposes a Result property that raises any pending error and then returns the first result as an XmlNode. That is eight copies of identical logic across three files, so a fix or change to one copy has to be repeated in all of them. I want that shared behaviour defined once, while each class keeps its name, its constructor and its public Result property.

Each of the user-group classes (GetUserLoginFromEmail, GetAllUserCollectionFromWeb, GetUserCollectionFromSite, GetGroupCollectionFromWeb) derives directly from AsyncCompletedEventArgs. Its internal constructor takes the results array, the exception, the cancelled flag and the user state, passes the last three to the base class, and keeps results in a private field. A public Result getter calls RaiseExceptionIfNecessary and casts results[0] to XmlNode. The webs and lists proxies hold four more classes with the same body. Nothing differs among them except the class name.

The obvious step is a common abstract base that takes on the field, the stored array and the Result property. I put it in the DraraVan namespace instead of any one service namespace, because the three proxies use different namespaces (DraraVan.WSSUserGroup, DraraVan.WSSWebs, DraraVan.WSSLists). A child namespace can see that type without adding a using directive. The base constructor is protected, since only subclasses should build one. Each derived class keeps its internal constructor with the same four parameters and passes all four to the base.

I am keeping the per-operation classes instead of having the delegates use the base type directly, for two reasons. The delegate types name these specific classes, and code that subscribes to the events probably refers to them, so removing them would break callers. The classes are also partial, so other partial declarations may extend them, and those need to keep compiling. The public surface stays the same: every class still exposes Result as an XmlNode with the same exception behaviour, and still derives from AsyncCompletedEventArgs, now one level further down.

The edge cases are the same as before because the logic is unchanged. If the operation failed or was cancelled, RaiseExceptionIfNecessary throws before the array is indexed. A null or empty results array fails the same way it did. One point still needs checking: any other partial part of these classes must not declare its own results field or Result member. If one does, it would hide the base member or clash with it. The file that holds the new base also has to be part of the project's compile items, or the build fails.

A test should build each derived args type with a one-element array holding an XmlNode and check that Result returns that exact node. It should also build one with an exception and one with cancelled set to true, and check that reading Result throws the way AsyncCompletedEventArgs normally does: TargetInvocationException wrapping the error, and InvalidOperationException on cancel. Checking that Error, Cancelled and UserState are still passed through to the base class would confirm the constructor forwarding.